The command-line setup tests repeat the same "required option missing" check once per option, so the suite is longer and slower to maintain than its coverage warrants. I want one case for each distinct rejection path, so that each remaining case tests something different.

RejectsIncompleteSetupCommandsWithUsage has an InlineData row for every step of the install chain. Missing name on --uninstall, then missing description, port, username and password, each adding one or two more options. Apart from those, only three rows reach a different path. The first is "--name=Svc" with no operation. The second is the username row, where the requirement exists only because --account=User is given. The third is "--install --start-service", which fails parsing instead of validation. The name, description, port and password rows all go through the same plain required-value check with a different message, so they add little.

I'll keep those three and drop the rest. I'll leave it as a Theory rather than a Fact, because the remaining rows still cover separate branches. The other tests are being trimmed the same way. InstallerHooksRequireTheirParameters goes down to port and user, and I'll match that so both layers keep the same kind of case. The remaining rows should still pin down the exact message text and the usage output for each of the three paths.